Pictures fetched from a network camera can fail later when they are drawn or saved, because the image still depends on a stream that has already been closed. Failed HTTP requests also leave their error responses open. Pictures should stay usable, and failed requests should release their connections.

Right now the image is built with System.Drawing.Image.FromStream(stream) on the stream that Get returns. GDI+ keeps reading from that stream for as long as the image lives, but Get closes it. The picture can then throw when someone draws or saves it. I could keep the stream open, the way the buffer path now does with its MemoryStream. Here, though, the stream belongs to Get and is closed there. So I decode it inside a using block and make a detached copy with new Bitmap(decoded). That drops the dependency on the stream and disposes the temporary image. The comment explains why the copy is needed.

In the WebException handler, when ex.Response is an HttpWebResponse, I read its StatusCode and StatusDescription and then never close it. That probably holds a connection open. I close it after those two values are read. A test should save or draw the returned picture after the stream has closed. It should also check that repeated 404s do not use up the connection pool.